The domain lookup classes build their cached code-to-label map lazily, with no coordination between threads. When two requests hit GetValues at the same moment, both can build or fill the dictionary at once. One may then get an exception or a half-filled map. Each class should hand out one fully built map under concurrent first use.

Today LX_TIPO_CONFERENCIA.GetValues checks whether the static domainValues is null, assigns a new Dictionary, and then adds "3", "2" and "1" one at a time. The field is set before the entries are added, so another thread can see a non-null but still incomplete map. Or two threads both pass the null check and call Add on the same dictionary, which can throw on a duplicate key or corrupt it. The same pattern repeats across the other domain classes in this namespace, so every one needs the fix.

I'm putting the whole check-and-fill inside a lock on a private static readonly object per class. I'm not using double-checked locking: it would still expose the field before the entries are added. Moving to a static initializer or Lazy would also work, but it would restructure dozens of similar classes. The doc comment says the keys of GetValues and GetNames must match, so GetNames probably needs the same look. A test should call GetValues from many threads at once and check that all of them get the same instance holding exactly the three entries.